Looking up the lot record (LoteDocs) for a client delivery-note line does not work yet: the repository method throws NotImplementedException. Loading or saving albaranes with batch-tracked items cannot find an existing lot. I want the lookup to return the matching lot, or nothing if none exists.

Right now ObtenerPorLAlbaranCl(idLinea, idLocalLinea) just throws NotImplementedException, so any caller that asks for the lot tied to an albarán line fails. The sibling repositories are being filled in the same way, with Get plus a predicate. LoteDocs is generic across document types, so it has to be filtered by TipoDocumento and by the line keys IdLDocumento and IdLocalLDocumento. TipoDocumento is probably stored as a string, so I turn TipoDocLote.TdlLAlbaranCl into its integer code and then into a string before comparing. That follows how NumeroDoc's IdEmpresa is handled.

I return FirstOrDefault so that a line with no lot gives null rather than an exception. This needs System.Linq and the Tipos namespace. A test should pin down three things: it returns the lot for a given line, it returns null when there is none, and it ignores lots with the same ids but a different document type.